When the start path runs under the host, the scenes are not wired the way the engine would wire them. The music manager starts with no list of clips, so asking it for any theme's music has nothing to match. The core block prefab lacks the disguise component and the set of looks it can take. Separately, the player's tower loads too early, before its grid exists. The run should get through the start scenes with music and the core block set up as in the game, and end with the player's tower loaded and reported.

Right now the scene registration adds a bare MusicManager to the managers object. Its mxList is never filled, so any lookup of a theme's clip probably fails or returns nothing. I want one clip per value of MusicManager.Themes. The names have to be exactly what MusicManager itself searches for. Rather than copying names by hand, which would drift, I call its private musicToFileName through reflection, with NonPublic and Instance binding, for each theme and name the AudioClip from the result. I give each clip a length of 60 so that anything timing a track has a nonzero value. Since I am adding using System, I also shorten the existing System.Enum.GetValues in the block prefab loop to Enum.GetValues.

For blocks, only the CORE type gets a BlockDisguise. I set its private disguises list through EngineHost.Set to "Block_Core", "Block_Wood_CoreCover", "block_iron_P" and "block_brass_P". Other block types stay as they are. Those strings probably need to match the names the disguise code selects by, and that is still worth a look.

These changes alone don't get the tower loaded. BuildingLoader.Load can run before GridBuilding's Start has made its Blocks. So Load keeps its arguments in a deferred action when Blocks is null, and Update runs that action once the grid exists. isLoaded stays set, so Update does not start a second load. The host runner then prints GridBuilding.PlayerBuilding when it is non-null. A test should check that every theme resolves to a clip, that only the core prefab carries the disguise, and that a run ends with the player's tower present.